Every menu test picks a menu item and then has to wait for the screen that item opens, as a separate step. When that wait is forgotten, the next input can land on the wrong screen. Picking an item should also wait for the screen it leads to, so these tests stay short and reliable.

Today `Pick` in the shared `GamePlay` helper moves down the main menu until the wanted option is current and presses A, and then returns. Each caller, this game-over test included, then calls `WaitFor` for the expected state. `PauseAndPick` works the same way. Where the wait is left out, the next `Press` can probably reach the menu before the new screen is active. I'll have `Pick` and `PauseAndPick` take the target `GameObject.GameState` and wait for it themselves. Then a caller cannot skip the wait. I prefer that to an optional parameter, because with an optional one the wait could still be dropped without anyone noticing.

This changes the signatures, so every caller has to change too. That means `PlayLevel`, the pause-menu loop in the menu tests (which can now fold in the Quit case), and this test, which becomes one call: `Pick(Menu.MainMenuOption.HighScores, GameObject.GameState.HighScores)`. The test should still show that A then leaves `scoreAttackDisplay` false and that the stored name and score are correct.